Score-based modes do not work end to end yet. A run never ends when its time or step counter runs out. No result is shown, the player's best score is not remembered, and the score from a previous run carries into a new one. Players need a finished run to show its score next to the best score for that mode, and that best score has to persist between sessions.

Right now ModeSelect.DoButton only clears `ended` before calling GameManager.instance.SwitchToMode. The leftover `curScore` from the previous run is never reset. CheckIfEndMode in LevelManager returns early when there is no mode and otherwise does nothing, so a TimeAndScore or StepsAndScore run never stops. I will reset `curScore` on start. I will also give ModeSelect a method that marks the run ended, stores the best score, and instantiates a ScoreMenu prefab. The prefab is referenced per mode, so each mode can carry its own layout.

The best score goes into PlayerPrefs under "best" plus the mode's name, because PlayerPrefs is already how the game persists progress. `curScore` is cast to int for both the comparison and the write. I parent the menu to `curLevel` so it is removed along with the level. The caller passes in the line colour, so the menu matches the level. Tests should check three things. First, running out of time ends the run only once and shows both the current and best texts. Second, a lower score later does not overwrite the stored best. Third, starting a mode again begins from zero.